The hashtag input control cannot currently be created and used on its own. It needs to load its layout, bind that layout to its own view model, and turn the typed text into a tag when the user presses Enter. The bound HashTags property must also accept any list of strings, or null, and then scroll the tag list back to the start. The grid variant needs the same behaviour.

Right now HashTagInput's HashTags property forwards to ViewModel.HashTags, and its doc comment says the view model must exist before bindings apply. Nothing in this file gives the control a ViewModel, though, and nothing loads its XAML. Nothing hooks the TagBox either. The setter hands a plain IEnumerable<string> straight to the view model, which probably wants an ObservableCollection<string>. It then calls WaitToScrollOnFinished, which this file does not define. So I'll create the view model as a get-only, initialised property, so it exists before any binding runs. The constructor loads the XAML and sets the content's DataContext to that view model, not the control's own DataContext. That keeps the outer binding context the parent's. The constructor also wires KeyDown on TagBox so that Enter calls CollectTags.

In the setter I'll keep an incoming ObservableCollection as it is, so the caller's live collection stays shared. Any other sequence gets copied, and null becomes an empty collection. I'll define WaitToScrollOnFinished to post the scroll at Background priority, so ScrollToHome runs after the new tags are laid out. The setter still discards the task and returns at once. GridHashTagInput gets the same constructor, setter and helper so the two stay in step. A headless test should check four things. Building the control must not throw. Pressing Enter must collect the pending text as a tag. Setting a List<string> or null must leave a usable collection. And the scroll viewer must end at home once the dispatcher has run its queued jobs.